The icon lookups for crystal, power and gold pass bare numbers (2001, 2003, 2002) to the small-icon helper. Nobody can tell which resource a number stands for, and a renumbering would break them quietly. These calls should name the resource type instead.

The icon switch over Cf.ItemKindEnum maps each kind to a small-icon id with raw integers: 2001 for Gem, 2003 for Power, and 2002 as the default, which is gold. The same literals repeat in the collect icon, which picks 2001 or 2002 depending on whether the building is a Pool, and in the shop buy and unlock sprites. Cf.DropInfoTypeEnum already has crystal, power and gold members, and those are probably the same ids. Casting those members to int keeps the values the same and makes the meaning readable. I could add a separate constant table instead, but reusing the existing enum avoids defining the ids twice.

I need to confirm that DropInfoTypeEnum.crystal, power and gold really equal 2001, 2003 and 2002. If they don't, the icons change. PVPPower (2004) and Honor (2006) keep their literals for now, because I haven't checked whether the enum has matching members. A test should check that each kind, including the default branch, still returns the same sprite name as before.